The achievement handlers recognise weapon attack types by bare integers, 17 and 36, each explained only by a trailing comment. That is easy to get wrong and hard to keep in step with the weapon definitions. Achievement91 should name these types the way the rest of the game does, with unchanged behaviour.

In Achievement91.OnWeaponAttack, type 17 (commented "propelling") updates the ragdoll's start position so that the lowest position within the streak is kept, and marks the streak as started. Type 36 (commented "spawn inflator") is deliberately ignored, and every other type falls into the else branch. Achievement90 compares against the same two numbers, so the magic values are duplicated across achievements. If the weapon numbering ever moves, these checks go quietly stale. I'll use the named constants on PlacementGrid, STAKE and WALLS_WEAPONS, and do the same in Achievement90 so both read alike.

This only holds if STAKE equals 17 and WALLS_WEAPONS equals 36. I need to confirm those values before relying on them. The names don't obviously match "propelling" and "spawn inflator", so the mapping deserves a careful look. A test should fire attacks of types 17, 36 and some other type at Achievement91. It should check that the start position is still kept and that the ignore and else paths still behave as they do now.